Several identifiers in the client carry spelling mistakes. MessageDialog's static helpers are named ShowMesssageDialog and ShowMesssage, with a triple "s", and similar typos appear across the windows and pages. These names are awkward to find and to call correctly, and they make the code look careless. The misspellings should be corrected everywhere.

MessageDialog exposes two static helpers, ShowMesssageDialog and ShowMesssage, spelled with three s's. PromptWindow has the same two misspelled helpers with an extra optional param argument. Both sets are public, so anyone searching for "ShowMessage" misses them. The cause is plain typos. I'm fixing them alongside the other slips in the codebase: mNewVerisonURL, ShareitConent, NotifiyConnectSucess, mRereshTimer and the Msg_NewVerion resource. I considered keeping the old names as forwarding aliases, but this is one application and I can update every caller, so a clean rename is simpler.

The signatures and bodies stay the same, so behaviour does not change. What else has to change: every caller, such as MainWindow's ShowNewVersionDialog. The XAML also needs checking. Probably the Frame's x:Name and its Navigated handler binding are there, and the resource key lives in the resx. A full build should catch any reference I miss. No new test is needed beyond confirming that it compiles and that the update prompt still appears.